UploadScheduleManager resolves the app-configuration data access as soon as it is constructed, even though only its settings lookup uses it. Creating the manager should not depend on that service. Settings should be fetched only when a reservation actually needs one.

Today the manager holds three field initialisers: the EDI import data access, the app-config data access in _settings, and the current user's company id. Every construction therefore asks DIContext for AppConfigDataAccess, even though Setting is the only place that reads it. That ties the manager's construction to a service it may never touch on a given path. I could make _settings lazy, but a single field used in one private method is simpler to drop. I will resolve AppConfigDataAccess inside Setting instead, in line with the other bulk-import code that is trimming per-class data-access fields.

One trade-off is that each call now goes back to DIContext. Whether that returns a shared instance or a new one still needs a look, though the cost is probably small. int.Parse still throws on a missing or non-numeric setting, and that stays as it is. A test should show that the manager can be constructed without touching AppConfigDataAccess, and that Setting still returns the parsed value of the named system setting.